The role-parsing and role-lookup code uses unclear local names. The array holding the pieces of a "Role:Level" string is called TmpArray, and the running result in the lookup is called mRoleLevel, which looks like a member field even though it is a local. This makes these paths harder to read and review. The same code appears in more than one class. I want the locals renamed consistently everywhere so they describe what they hold, with no change in behaviour.

In each place that parses a roles entry containing a colon, the code splits the string on ':' into an array named TmpArray. It takes element 0 as RoleInformation.Role and switches on element 1 to set AccessLevel. Per the nearby comments, an unrecognised level keeps UnlimitedModify, and text after a second colon is ignored. In the lookup method, a local mRoleLevel starts at RoleLevel.NoAccess. It is overwritten by each entry whose Role matches, so the last match wins. The method returns early with UnlimitedModify when _AdminFullAccess is set and an entry's Role equals _Admin but not the requested role. The problem is only naming. "Tmp" says nothing about the contents, and the "m" prefix suggests a field.

I am renaming TmpArray to roleParts and mRoleLevel to roleLevel. I am not restructuring anything else, such as pulling the duplicated split-and-switch into a shared helper, even though the repetition across constructors and across classes invites that. A shared helper would touch control flow and widen the review. Keeping this to identifier renames makes it easy to confirm that nothing moves.

The renames have to be applied in every copy: both parsing blocks and the lookup in this file, plus the matching blocks in the sibling class, so the two stay parallel. Each variable is local to its block, so nothing outside needs updating. Since behaviour must not change, existing tests should keep passing untouched. Useful ones pin down a few things: "Sales:ViewOnly" yields ViewOnly, "Sales:Edit" yields UnlimitedModify, last-match ordering decides the result, and asking for the Admin role by name returns its stored level.